When the gateway starts its services in-process, host setup can crash with a NullReferenceException when it sets MaxItemsInObjectGraph on operations. This happens if an operation carries no DataContractSerializerOperationBehavior. Startup should always succeed and apply the configured limit to every operation, on both the pipe and TCP endpoints.

The host code adds the pipe and TCP endpoints. It then loops over each contract's Operations and calls Behaviors.Find<DataContractSerializerOperationBehavior>(), setting MaxItemsInObjectGraph straight on the result from the binding configuration. It assumes the behavior is always there. When Find returns null, startup throws. This probably happens because of how the description is built in this hosting setup or at this point in the sequence. A single missing behavior is enough to stop the whole service from hosting. The same pattern appears in a sibling server class, for its Endpoints[0] and Endpoints[1] loops, and it needs the same guard.

One option is to skip operations that have no behavior. That would quietly leave them at the default object-graph limit, which contradicts the configuration. I would rather add a new DataContractSerializerOperationBehavior(operation) when Find returns null, and then set the limit as before. The guard leaves existing behaviors untouched. A test should start the gateway in-process, call its services over net.tcp, and confirm that the hosts come up without throwing.